The hygiene education binder page builds its grid by hand. It repeats the read-only, no-add-row, single full-row-select setup and the column headers that other pages already share. The page should set up its grid the same way as the rest of the app, so the behaviour stays consistent and there is one place to maintain it.

Right now the constructor sets up `_edu` by itself. It docks it to fill, makes it read-only, turns off user-added rows, uses full-row single selection, and adds the five columns 교육일, 시간, 대상, 강사, 내용 in a loop. The same sequence probably appears on other pages, and `FishTracePage.Setup` already takes a grid plus header names, so this page can call that instead. I'm doing this alongside the cleanup that moves the column-width clamp and the ListBox top-row reset into UiHelpers, so copy-pasted Mono workarounds and setup stop drifting apart.

I still need to confirm that `FishTracePage.Setup` applies every property this page sets now. It must not leave out docking or single selection, and it must not add anything that breaks the double-click edit handler, which should keep checking `RowIndex >= 0`. The column order and header text have to stay the same, because `EditEdu` and the fill code probably read cells by index. A test should build the page and check the five headers in order, the read-only flag, and the selection mode.